The SMS-reading code in NokiaReadSms.Classes has throwaway locals whose only purpose is to be compared against or returned right away. Examples are a zero pointer for a null check, a blank DateTime for an empty-date check, and a struct stored only to be returned. They make the intent harder to read. The code should say the same thing directly, with behaviour unchanged.

While reading a message, the code creates pbInitializedData set to IntPtr.Zero just to test whether msgInfo.pbData is non-null before decoding the UTF-16 text. It also creates dateTmp as a default DateTime only to check whether ConvertPIMDataDate returned an empty date before setting sms.CreateDate. In the item-ID helper, the result of Marshal.PtrToStructure is cast to CA_ITEM_ID, stored in currentItemUid, and returned in the next statement. None of these locals is used anywhere else. I'll compare directly against IntPtr.Zero and new DateTime(), and return the cast result straight away. I'm leaving the redundant `date = new DateTime()` initialisation alone to keep the change small.

Behaviour has to stay identical. IntPtr.Zero.Equals(pbData) is the same test as before. new DateTime() is still the default value that marks an empty date. The struct cast is unchanged. The edge cases are a null data pointer, which must still skip decoding, and a default date, which must still leave CreateDate unset. Existing tests, if there are any, should cover both paths. A test that reads a message with null pbData and an empty date would pin this down.